Several test methods in the MIRELIX.Tests suite carry prefixes such as Job09_, Job10_, Job13_ and Job14_ in their names. These numbers tie the tests to a work-tracking scheme that means nothing to someone reading the test list or a failure report, and they clutter test runner output. The test names should describe only the behaviour they check, for example that a squad on an empty site builds a fort or that fog of war hides unseen red squads. The tests' bodies and what they assert should stay exactly as they are.

The test class inside the MIRELIX.Tests namespace has [Fact] methods whose names start with a job number. Examples are Job09_SalvosShieldsDeathsAndStatistics, Job10_SquadOnEmptySiteBuildsFort and Job13_SquadAtCrateTurnsItIntoWagon. There is also a group of Job14_ methods covering routes around water, calls for help, reinforcements every 20001 updates, and fog of war. The descriptive part after the underscore already says what each test verifies. The number prefix adds no information for a reader. It also groups unrelated behaviours under the same label, as with Job14, which covers pathing, defence, reinforcements and fog.

I plan to strip the prefix and keep the rest of each name unchanged, so nothing else in a method changes. The other choice would be to move the grouping into xUnit traits or split the class by topic. That is more churn than the problem deserves, and the grouping itself is what I want to remove. The method bodies stay the same: each still starts with G.NewSkirmish() and keeps its existing setup, such as NoCrates() or G.Send("wait 20").

I still need to check that no two renamed methods collide with each other or with an existing method in the same class. The same check applies to any partial class across files. The Job14 group in particular must end up with distinct names, and they do, since each suffix differs. I should also search the project for any string references to the old names, such as test filters in scripts or documentation, because a renamed test would silently drop out of a filter. No new test is needed. Running the suite should show the same number of passing facts under the new names.